In the POS code, several handlers use generic or misleading local names. Here `text` holds the goods number and `num` holds the goods ID before the stock check. These names make the code hard to read and easy to misuse. Give them names that say what they hold, and keep behaviour exactly the same.

The handler first calls CalcRealNeed. It then reads and trims the text of txtGoodsNo into a local called `text` and returns if that is empty. It then casts lueGoods' edit value to long into `num` and passes both, with the quantity from calcCount, to ShowLibNegMsg. The logic is fine. The trouble is that `text` and `num` tell the reader nothing, and ShowLibNegMsg's arguments are a goods ID and a goods number. I'll rename them to `strNo` and `nGoodsID`. That matches the Hungarian-style prefixes already used nearby, such as `nID`, `dcCount` and `nReceive`. It also fits the other renames in this pass: `var` to `dr`, `o` to `info`, and the swapped `e`/`m` handler parameters to `sender`/`e`.

This is a pure rename inside one method, so the casts, the empty check and the call order stay as they are. Nothing outside the method refers to these locals. A test only needs to confirm that ShowLibNegMsg still gets the same ID, number and quantity, and that an empty goods number still returns before the lookup.